The interop wrappers in this class, and in the other instruction wrappers that go with it, no longer build against the interop runtime we now reference. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot in a form the runtime's declaration does not accept, so the project fails to compile. We need these wrappers to build against the current interop API and behave exactly as before. A native exception must still be rethrown as a managed one. Title, Run, the constructor and the async state machine's MoveNext and SetStateMachine must keep their current semantics.

Each wrapper here follows the same pattern. It declares `IntPtr val = default(IntPtr)`, builds an argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the target object and the arguments, passing `val` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(val)`. Title resolves its method through `il2cpp_object_get_virtual_method` and converts the returned string pointer to a managed copy. Run also goes through virtual dispatch, with a one-slot argument array. MoveNext and SetStateMachine unbox the state machine first, so native code mutates the struct in place. The constructor passes a null argument array.

The build failure comes from the exception parameter. The interop runtime probably now declares it as `out IntPtr` rather than `ref IntPtr`. C# will not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails in the same way. Nothing about the dispatch or the arguments is wrong. Only the modifier on the last argument no longer matches.

I could add a local helper that keeps the `ref` shape, or hold the interop package at an older version. Both would leave the wrappers out of step with the library they depend on, and the helper would need threading through every generated call site anyway. `out` also describes the contract accurately: native code always writes the exception slot and never reads what the caller put there. So I'll change each call site to pass `out val`, and `out exc` where the local is named that.

One edge case is the existing `default(IntPtr)` initialisation. With `out` it becomes redundant, because the callee must assign the variable. Leaving it in place is harmless and keeps the edit minimal. Another is the unboxed MoveNext and SetStateMachine paths. They only change the exception argument, so the in-place mutation of the boxed struct is untouched. The null-pointer handling after Run also stays as it is: a zero task pointer still comes back as null, and callers that await it still have to check.

The same pattern repeats across the other instruction wrappers in the project, and each of them needs the identical change or the build still fails. That includes the visual-scripting instruction with its nested closure constructor and the GameObject name and remove-component instructions. I'll search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref`, so none are missed. Some may call `il2cpp_runtime_invoke` through a differently qualified `IL2CPP`. Those need a look to confirm they resolve to the same declaration.

For verification, the first check is simply that the project compiles cleanly against the current interop runtime. Beyond that, a test should make a native method throw through one of these wrappers, Run being the easiest, and confirm that a managed exception surfaces before the return pointer is used. It should also check that Title still returns the right string and that a native null task from Run still comes back as null. A MoveNext call should still advance the state machine in place.